When the Reports plugin sets up its report and template chapters, or saves documents it generates in bulk (per-object reports and complects), each save goes through the database connector's default row creation. That default probably brings along interactive follow-up behaviour that does not suit these background or batch saves. These plugin-driven saves should simply persist the new rows, and the report editor should open documents without extra steps.

Right now the plugin calls DatabaseHelper.Connector.CreateRow with only the object in four places. Two are during initialisation, when the reports chapter is added under mainDocs and the template chapter under tmplDocs. The other two are in the generation loop: saving report.Document after reportManager.CreateReport when it is not null, and saving the result of API.CreateComplect when it is not null. The connector's signature is being extended with a boolean, probably defaulting to the current behaviour. That behaviour is likely a UI-facing side effect that makes sense when a user creates a single row, but not when a plugin quietly creates chapters at startup or produces many documents in a loop. I intend to pass false explicitly at every one of these call sites rather than rely on a default, so the plugin's intent is clear and does not shift if the default changes.

The report editor code needs the same treatment. DocEditor.Instance.EditDoc(Document) becomes EditDoc(Document, false, false) in both non-IsQuadeDor branches. Every other caller of CreateRow and EditDoc across the solution still needs a look, to decide which of them really want the old behaviour. A test should confirm that running the plugin initialisation and batch generation persists the chapters and documents, with the existing null checks still skipping missing documents, and without the suppressed side effect firing.